The on-device Android test suite for the corporate app covers activity tracking and view-state transitions, but nothing checks that frame-based navigation works on a real device. Today a regression where navigating to a view model does not show its registered page, leaves the page without that view model as its data context, or corrupts the back history after a failed navigation would go unnoticed until manual testing. I want an instrumented test for this. It should confirm that a successful navigation displays the right page bound to a fresh view model. It should also confirm that navigating to a view model with no registered page fails cleanly, leaving the displayed page and the history unchanged.

The existing device tests in this class build real platform objects and assert on observed results. The view-state test, for example, derives the expected width state from the device's ScreenWidthDp. I want the same style for navigation. That means a real Windows.UI.Xaml Frame, a ViewModelFactory over a fresh Container, and a FrameNavigationController driven on Scheduler.Default, so the whole path from request to displayed page runs on the device rather than against doubles.

Before anything else I need to deal with ViewModelBaseConfiguration.RaiseViewEventsDefault. In the app the view model module probably sets it at startup, and nothing in the test runs that module. I'll set it with ??= false so the test doesn't override a value another test or the module already put there. The factory needs a view to hand to each view model, so I pass a lambda that builds a GenericView with Scheduler.Default for both schedulers.

Navigation is asynchronous and notifications arrive on the controller's observable, so I subscribe before navigating. I take the first NavigatedNotification as a task, await NavigateToAsync, then wait on that task with a 10-second WaitAsync bound so a hang fails the test instead of stalling the run. The Frame's Content should then be a TargetPage. Its DataContext may be assigned slightly after the navigated notification, so I poll with a small WaitUntil helper that checks up to 200 times with a 25 ms delay. It simply returns when it runs out of attempts, and the following IsType assertion reports the failure. History should then hold exactly one request, whose TargetViewModel is TargetViewModel.

The failure path matters as much as the success path. I'll navigate to an UnregisteredViewModel that has no page registration and wait for a NavigationFailedNotification under the same 10-second bound. Then I assert two things. The frame still shows the same page instance, checked with Assert.Same rather than just the same type. The history is back to the single TargetViewModel entry. That pins down that a failed navigation rolls back whatever it pushed onto the history. The nested types are minimal: two empty ViewModelBase subclasses and an empty Page subclass. They're public, probably so the factory and the frame can instantiate them. The test needs new usings for System.Linq, the navigation presentation and view namespaces, the light presentation namespace and Windows.UI.Xaml.Controls. No production code changes.